FileTextDevice's Open and Close compare and assign text-file modes as bare numbers like 0xD7B1 and 0xD7B3. The same values already exist as named constants on TextFileDevice. This hides what each branch means and lets the two places drift apart. The device should express its mode checks in terms of the single shared definition, with no change in behaviour.

Right now Open first checks that t.Mode falls between the input and in-out modes. It does this by subtracting 0xD7B1 and comparing the ushort result with 2. It opens a StreamReader when Mode equals 0xD7B1. It opens a StreamWriter when the 0xD7B2 bit pattern is set, and appends when Mode is 0xD7B3. Close resets t.Mode to 0xD7B0. These hex literals are exactly fmClosed, fmInput, fmOutput and fmInOut on TextFileDevice (55216 through 55219). Those constants are private, though, so this class cannot refer to them.

I'll make the four constants internal and use TextFileDevice.fmX everywhere the literals appear, including the comments that currently quote the numbers. Copying the constants into FileTextDevice would be the easier route, but it would create the drift problem all over again. The range test still depends on the modes being consecutive, which the doc comment on the constants already requires. I'm keeping the unsigned subtraction form so the wraparound still rejects fmClosed and other values. The values are identical, so behaviour cannot change. A test should still pin down a few cases: Reset-style input opens a reader only, output truncates, fmInOut appends, a closed mode is rejected, and Close leaves Mode at fmClosed.